The doc comment on the test helper that collects new cups-pdf notices does not explain why the tests only check the page count and size and never read back the notice text. A later maintainer may try to add text assertions that cannot pass under Mono. The limitation should be stated where readers of the helper will see it.

NewNotices waits up to 60 seconds for the print queue to drain, polling lpstat -o every 200 ms. It then returns the PDFs that cups-pdf wrote since the before snapshot, and each must be one letter page. Its summary says so but is silent on why nothing checks what is printed on those pages. The reason is that under Mono, libgdiplus ignores Graphics.PageScale, so the rendered pages come out blank and there is no text to extract. The README probably already covers this, so the comment only needs to point there rather than repeat the details.

I am changing documentation only, with no code change. I considered adding a text-extraction check that is skipped on Mono, but that would just be a trap that fails. A one-sentence note on the helper is the right place, because it is where someone would reach to add such a check. There is no test behaviour to pin down.